In the report-building code, the two optional summary columns, the inspection rate (送检比例) and the failure rate (不合格率), are held in locals named isShowRate1 and isShowRate2. Those names read like booleans and say nothing about which column each one holds, so anyone editing the SQL assembly has to trace back to the IsShowCheckRate/IsShowBadRate blocks to learn what gets appended. I want these names to describe their contents, with the generated SQL and the report output staying exactly as they are now. The aim is readability only.

Right now two string locals start out empty. When IsShowCheckRate is true, the first gets a SELECT fragment that divides SUM(BQuantity) by SUM(AQuantity), guarded for zero and cast to NUMERIC(15,2), aliased 送检比例. When IsShowBadRate is true, the second gets the matching CQuantity/BQuantity fragment aliased 不合格率. Both are then appended, in that order, after the "SUM(CQuantity) AS 不合格数$合计" column in the SELECT that builds resultDataTable. Their names, isShowRate1 and isShowRate2, suggest flags rather than SQL text, and the numeric suffix hides which rate each one is.

I'll rename them to checkRateColumn and badRateColumn, tying each to its governing property and saying it holds a column fragment. Other options are folding both into one StringBuilder or moving the fragments into helper methods, but those change more structure than a naming problem needs. A plain rename leaves the string literals, the conditions and the concatenation order exactly as they are. Both variables are locals, so only the declarations, the two assignments inside the #region 添加设置项 block and the single AppendLine that concatenates them need to change. I still need to check the rest of the method for other uses of the old names, though they're probably confined to this region.

Nothing in the behaviour changes, including the small inconsistency where the first fragment starts with " , " and the second with ", ". I'll keep the literals byte-for-byte. A test should capture the generated SQL for each combination of IsShowCheckRate and IsShowBadRate and confirm it matches what the current code produces. Both rate columns should appear, or be absent, in the same positions.